The touchpad and gamepad input modules don't agree on what a pan gesture is called. This module sends `TouchPadGestureType.Pan` and the Oculus d-pad module sends `Panning`, but the gesture enum the controls now share defines a single `PAN` value. Both modules should report panning through that shared value, so scroll views and other touchpad handlers get one consistent gesture type.

This module watches the touchpad axes. When either axis magnitude falls in the band from 0.05 up to, but not including, 0.06, it sends `OnBeginTouchPad` to the object under the pointer. When both axes are nearly zero within 0.05, it sends `OnEndTouchPad`. Each `TouchPadArgs` carries `TouchPadGestureType.Pan`, both as the constructor argument and again in the `gestureType` initializer. The shared enum only has `PAN`, `Hold` and `LeftStick`, so these references no longer match it. The d-pad module's `Panning` has the same problem.

The fix is to use `PAN` in both places, in both calls, and to make the same change in the Oculus module. I considered adding aliases to the enum, but that would bring back the naming split the enum is meant to remove. I'll leave the thresholds and the redundant initializer alone. The scroll rect's `OnEndTouchPad` now forwards to `OnEndPanTouchPad`, so the end event here should start the glide. A test should drive `OnBeginTouchPad`, repeated `OnPanTouchPad` calls, and `OnEndTouchPad`, all with `PAN`. It should then check that the content moved and that `ScrollEnded` fires after release.